Tools that act on whatever a hand is holding should also find items parked in the userspace dash, not only what sits in the world grabber. Today, when the world grabber is empty, items held through the linked userspace grabber are missed and the action does nothing.

Userspace already has TryGetWorldGrabber(UserspaceWorld, key), which finds the grabber that shares a LinkingKey. But any caller that wants "the grabber actually holding something for this hand" has to check IsHoldingObjects itself and then look up the linked one by hand. Things held in the dash stay with the hand in userspace, so a check that looks only at the world grabber treats that hand as empty. I'll add one static helper that gives back the grabber itself when it holds objects. Failing that, it gives the linked userspace grabber when that one holds something, and null when neither does. Putting this in one place beats copying the lookup into each caller.

Edge cases: a null grabber gives back null. A null LinkingKey skips the lookup. If the lookup gives back the same grabber (already empty), the result is null, so no empty grabber is ever passed on. Callers still need a look to see which should switch to this helper. A test should pin down three cases: the world grabber holding items, an empty world grabber whose userspace partner holds items, and both empty, which gives null.